The combat tests do not start fights the way the game does. They load the arena scene by hand and then drive the game-state manager into maze mode themselves. The fights therefore skip the maze start that players actually go through, and regressions there would go unnoticed. The tests should enter the arena as a real one-room maze, the same way the maze card's Go does. They should also confirm that a well-played fight leaves the player unharmed. Finally, they should check that choosing to leave from the death screen, with no gold to revive, returns the player to the region map.

Today `EnterArena` starts a session and calls `Application.LoadLevel("CombatArena")`, then waits three frames. After that it calls `SetupForCombat`, sets the state to `mazeMode` and calls `StartInMaze` directly, then waits a fixed 30 frames. That copies what the level loader does once a maze is built, but it is a hand-made copy. It never goes through `GameManager`'s current maze or `StartMaze`. If the real path breaks or changes order, these tests keep passing. The fixed waits are also a guess at when the scene is ready.

I want the arena to be treated as a one-room maze and entered as the maze card's Go enters a maze. That means building a `MazeInfo` with `ScriptableObject.CreateInstance` and initializing it for "CombatArena" with a region ("Egypt"), a landmark name, an empty boasting list and a time limit. Then I set it as the current maze through `GameManager.SetCurrentMaze` and call `StartMaze("CombatArena")`. Instead of a fixed wait, I wait up to 900 frames for the state to be `mazeMode` and for "PauseButton_Up" to show. If that never happens, I fail with "maze not started", so a broken start reads as what it is rather than a null enemy later on. I could keep the manual path and only tidy it, but that would go on testing a sequence no player goes through.

Going through the real maze start changes what the arena looks like to the fight. The mummy now starts at 60 health rather than 30. I need to confirm that against the arena's maze data. The stun rule should be pinned at its boundary: a hit of a tenth of the enemy's health or more stuns. So after the good spots are hit, health must be at most 54, not merely below the start. I also want the good-play test to prove the enemy actually attacked. It should see the "[anim] model: CrossFade attack1" log line, and the player should still be at 100 health afterwards. Without the log check, a full health bar could just mean the enemy never swung.

The losing test currently stops after the gold revive. I want it to go on to the other exit from the death screen. The player is set back to low health and moved to the origin, then waits and engages the same enemy. The player has only 10 gold left this time, so after the second "YOU DIED" the test clicks "Leave Maze". It then waits for the loaded level to become "RegionMapScene". That exit only makes sense when the maze was entered as a real maze with a region, which is another reason for the new entry. The test name should say it covers leaving too.

Moving the player back to the origin and walking from there touches character movement near the maze origin. `CharacterMovement`'s arrival check compares the remaining distance against `(newPosition + _velocity).magnitude`. That mixes a position with a velocity, so near the origin it probably ends a walk too early. The check should instead test whether this frame's step, velocity times `Time.deltaTime`, would pass the destination. A maze test should pin it down: a long straight walk near the origin reaching its end.

Finally, the `ITestOutputHelper` field and constructor are unused here, so I drop them along with the `Xunit.Abstractions` import. The file comment should also describe the arena as a one-room maze.